The list-sort rank template still configures its host and web-game list panels and its restart reveal mode with older shuffle, index and reveal options that no longer line up with how the other rank templates are set up. I want this template to match its intended behaviour: a fixed (non-arbitrary) ranking starts shuffled, an arbitrary one keeps its starting order, tiles show their rank index, and the restart tool reveals a ranking score for arbitrary lists and marks answers for fixed ones. Host and web game must stay identical.

Today InitializeBehaviours adds two identical ListSortObjectPanelBehaviour instances, one for BuildContextEnum.Host and one for BuildContextEnum.Webgame. Each picks ShuffleEnum.Start when isArbitary is set and ShuffleEnum.Label otherwise, and passes IndexEnum.Bottom. The toolbar's revealMode is MatchedRevealEnum.Star for arbitrary lists and MatchedRevealEnum.Val otherwise, and it feeds MatchedRestartableRestartToolBehaviour. The sibling rank templates I am touching pass IndexEnum.Rank where they used IndexEnum.Far, so this template's Bottom index, and probably its Start/Label and Star/Val choices, belong to the same older scheme. I still need to check whether those old enum members remain anywhere else before retiring them.

The wanted behaviour is plain. A fixed ranking has to be sorted by the player, so it starts shuffled (ShuffleEnum.Shuffle). An arbitrary ranking keeps its starting order (ShuffleEnum.DontShuffle). The index becomes IndexEnum.Rank. Reveal becomes MatchedRevealEnum.RankingScore for arbitrary lists, where no single right answer exists, and MatchedRevealEnum.Markable for fixed ones. I keep the two per-context registrations rather than merging them into one context-free call, because other behaviours in this method are registered per context and the ChipBays and TileShape builds remain host-only. I also update the comment so it says arbitrary lists keep their order and fixed lists shuffle. I leave the other shuffle mappings alone; some rank templates shuffle only when isArbitary is set, but whether that is correct for them is a separate question.

A test should build the template in both contexts for each value of isArbitary. It should check the shuffle setting, the IndexEnum.Rank index and the reveal mode passed to the restart tool. It should also check that host and web game come out identical.